The EXPMA indicator throws an index error whenever it is configured with fewer than eight periods. The line computation always reads eight periods from the parameter list. The series value marks can fail in the same way when the previous-value list holds fewer entries than the current one, and that error is silently swallowed. Users should be able to configure any number of EXPMA periods up to eight. Lines with no configured period should simply be skipped, and a series with no previous value should show no up or down mark, without errors.

Right now `formulas.get_expma_data` gets called with `list_param[0]` through `list_param[7]`. The old comment even says `list_param` must hold at least eight entries. A user who sets up three periods therefore gets an out-of-range exception before any line is computed. The fix that costs least is to copy `list_param` into a local list and pad it with zeros up to eight entries. Then I pass that padded list on. I prefer this to changing the `get_expma_data` signature or calling it once per line, because the formula routine and its callers stay as they are. I need to check that `get_expma_data` treats a period of 0 as "no line" and does not divide by it. Elsewhere a period at or below 0 is already treated as disabled: the mark loop skips `list_param[i] <= 0`. I copy the list instead of padding `list_param` in place, so the user's configuration is not changed and the mark loop still iterates only the real periods.

In that mark loop, `list_value` is bounds-checked but `list_value_before` is not. A shorter previous list throws, the empty catch swallows it, and the remaining marks are lost. I add an `i < list_value_before.Count` guard to both comparisons, so a missing previous value leaves the mark at None. Tests should cover one, three and eight configured periods, and a previous-value list shorter than the current one, which should yield None marks for the extra series.